The pre-settlement snapshot fields in UserData have names like currentScore1 and currentLevel1. Those are easy to confuse with the live currentScore and currentLevel fields. The snapshot should have names that clearly mark it as the old, pre-settlement values, so the ad-restore flow and the code that captures the snapshot read correctly.

In RunDlg, right after copying MyLevelInfo into currentScore, currentLevel, currentStarNum and currentLevelName, the code copies the same four values into currentScore1, currentLevel1, currentStarNum1 and currentLevelName1. MatchResultDlg reads those back in the video-ad callback to restore MyLevelInfo before saving and uploading. The only difference between the two sets of names is a trailing "1", so it is easy to write to the wrong set. I'll rename the snapshot fields to oldScore, oldLevel, oldStarNum and oldLevelName. For consistency I'll also rename the unused-looking max fields in UserData to oldMaxScore, oldMaxStarNum and oldMaxLevel.

The behaviour stays the same. These are public serialized fields, so the inspector keeps the [Header] labels, but any values saved in a scene or prefab under the old names will probably be dropped. I still need to check whether any other script or scene references the "1" names. A test should confirm that watching the ad after a match restores MyLevelInfo to the values captured when the run started.